The panel skin drawing code works, but its locals are named num, num2 through num8, flag and texture2D, so the nine-slice layout, frame edges and insets, the slot-versus-row check and the open animation easing are hard to follow. The comments already explain the maths in plain words, but the code does not use those words. I want these locals renamed for what they hold, so the code reads like its comments and can be changed safely. Nothing a player sees should change: the same regions must land in the same places with the same sizes, transforms and fades.

Right now each drawing helper in PanelSkin works out a few sizes and passes them straight into drawRegion or Tile. The values are right, but the names tell me nothing. In the nine-slice Draw, num and num2 hold the image's width and height. num3 and num4 are the corner sizes, num5 and num6 the middle span of the source, and num7 and num8 the inner span of the target. Every call after that is a grid of these names, and one swapped pair would be almost impossible to spot. The frame drawer and the easing routine have the same problem, and so do the tile loop, where num is the clipped height and num2 the clipped width, and the texture loader with texture2D.

The fix is to rename and nothing else. For the nine-slice code I use imgW, imgH, capW, capH, midW, midH, innerW and innerH, which match the comment about the corners being "10 wide and 8 high". The frame code gets corner, inset, edgeH and edgeW. The size check becomes slotSized, because that is the word its comment uses. The easing code gets remaining, ease and drop, and the loader gets texture. I could also pull the nine-slice maths into small helpers or a struct of the nine rectangles, but that changes structure in a refactor that should carry no risk. Descriptive locals give me most of the clarity and leave every expression as it is, so I can check the change by eye.

Most of the risk is in name clashes. In the tile loop I name the pieces width and height. I need to confirm that Tile's parameters are only sx, sy, sw, sh, x, y, w, h and trans, as the body suggests, so that nothing shadows or collides. I should also check that the class has no field called texture, corner or inset that a bare name might now hide. In the frame drawer, corner still falls back to 0 when FrameCorner is null, so the inset stays 0 and the fill covers the whole box. The argument order of every drawRegion and Tile call must stay exactly the same. In particular, the tile loop's drawRegion call must keep passing width before height. That order matches what the old num2, num order already passed.

I also need to keep the conditions exactly as they are. These include the `capW < 1 || capH < 1` fallback to a whole-image tile and the `w <= 44 && h <= 44 && Math.Abs(w - h) <= 12` slot test. They also include the nested ternary that adds 4 at frame 7 and 2 at frame 8, and the integer divisions in the easing. Integer division is where a careless regrouping would change a result, so I keep each expression as it is and change only the identifiers.

Other files are getting the same kind of cleanup, for example the tab menu progress and the branding rects. So this fits a wider pass and needs no changes elsewhere. Nothing outside these methods refers to their locals.

A test should pin behaviour against the examples in the comments. A 30x30 image with cap 10 drawn into a 100x16 box should give corners 10 by 8. A 24-pixel corner should give an inset of 8. 40x30 should pick the slot and 60x30 the row. For kind 0 with ph 200, dy should be 0 at t 7 and 1 at t 8. The best check is to record the sequence of drawRegion arguments for a few sizes before the rename and compare it after, which would show any argument that ended up in the wrong place.